Three file operations in the main window misbehave. Picking a file that the check rejects still replaces the open campaign. "Save as" onto the file already open can destroy it, because the existing target is deleted before copying. The Excel export fails when the workbook already has sheets but none named "Meas". Rejected files should leave the open campaign alone. Saving onto itself should leave the file intact. The export should work whatever sheets the workbook already has.

In the open handler, `activeReportPath` is set to the chosen file name before `FileCO2.CheckFile` runs. When the result is `WrongFile`, the branch is skipped, but the path has already been changed. Later saves and exports then read a file the check rejected. The fix is to pass `openFileDialog.FileName` straight to the check and assign `activeReportPath` only inside the accepted branch. The remembered folder is already set only in that branch.

In "save as", an existing target is deleted first because `File.Copy` without the overwrite flag throws. When the target is the open file, that delete removes the source before the copy runs. I compare the two paths with `Path.GetFullPath` and an ordinal case-insensitive comparison, since Windows paths ignore case. When they match I return early, because the file already holds its own content. `Xml.SetSavePath` still runs before that check, so the folder is remembered either way. I keep the delete-then-copy approach for every other target.

In the export, the code deletes "Meas" whenever the workbook has any worksheet. A workbook whose sheets do not include "Meas" probably makes `Delete` throw, so I test for a sheet of that name instead. Tests should cover three cases: a rejected file keeps the previous path, saving onto the open file leaves its bytes unchanged, and exporting into a workbook with only other sheets adds "Meas" without error.